When the payment amount changes quickly, an earlier paid-to-date lookup can finish after a later one and overwrite the displayed date. The screen then shows, and may submit, a date that belongs to a different amount. Also, when an amount is applied to a screen that already shows a paid-to date, that date is not refreshed. The paid-to date should always match the current amount.

Right now `CalculatePaidToDate` clears `NewPaidTo` and stores the `DataCall` for `DataService.GetPaidToDate` in `_calculatePaidToTask` so that Next can await it. It then assigns whatever that awaited field yields to `NewPaidTo`. Nothing checks whether a newer call has started in the meantime. If two requests overlap and the first returns last, it overwrites the date for the newer amount. Also, when the amount is invalid, the old task stays in the field, so Next could await a stale request. I'll take the started task into a local, await that, and apply the result only if `_calculatePaidToTask` still refers to it. I'll null the field when `NewPaidTo` is cleared. A cancellation token approach is possible, but comparing task identity is simpler and doesn't depend on how `DataCall` handles cancellation.

Separately, where `PaymentAmount` is set from an incoming amount, I'll await `CalculatePaidToDate` if `NewPaidTo` is already set, so an existing date is recomputed for the new amount. An abandoned call returns before resetting `IsPaidToDateBusy`. That is fine when a newer call follows, but I still need to check the invalid-amount path. Tests should complete two overlapping calls out of order and assert that the later amount's date wins. They should also check that Next never awaits a superseded task.